Refreshing a project against several catalogs goes wrong when a catalog in the refreshed set has no namesake among the existing ones. Instead of being treated as new, it is merged into the first existing catalog, even if that catalog is still present under its own name. FK delete/update rules are also written onto existing constraints despite the preference to avoid that. Both should behave correctly.

When no existing catalog matches a refreshed catalog by name, the current code falls back to `this.PopulatedCatalogs[0]` and builds a `CatalogRefresher` that migrates into it. If that first catalog also appears by name in `populatedCatalogs`, it gets merged twice and the genuinely new catalog corrupts it. I only want the fallback to cover a renamed catalog. So I'll pick the first existing catalog whose `CatalogName` matches none of the new catalogs. If every existing catalog still has a namesake, the incoming one is new, and I `continue` rather than migrate. A test should cover three cases: one renamed catalog, an added catalog next to unchanged ones, and a single-catalog rename.

The FK rule condition reads `constraintAlreadyPresent || (!constraintAlreadyPresent && !avoidRuleWriteOnExistingFk)`, which reduces to `constraintAlreadyPresent || !avoidRuleWriteOnExistingFk`. That is backwards: it writes rules precisely on constraints that already exist, even when the flag asks us not to. The intent is to always apply rules to newly created constraints and to existing ones only when the flag is off, so the condition becomes `!constraintAlreadyPresent || !avoidRuleWriteOnExistingFk`. A test should check that an existing FK keeps its rules with the flag on, and that a new FK gets them.